When the conversation list page stops polling, for example on leaving the page, a fetch that is already running restarts the refresh timer when it finishes. Polling then continues in the background after the user has left. Once the page has stopped polling, it should stay stopped until the page starts it again. Otherwise it wastes network calls and may update a view nobody is looking at.

At present the page-facing stop method calls `_refreshConversationListTimer?.Stop()`. The fetch routine also stops the timer at its start through `StopConversationListTimer()`, so ticks cannot overlap. Its finally block then calls `RestartConversationListTimer()` every time. So if the page stops polling while a fetch is in flight, the finally block starts the timer again regardless. Nothing records that the page asked for polling to end, and the in-flight fetch always wins.

I'll keep a boolean field that the page's stop method sets to true and the load/start path clears to false. The finally block will restart the timer only when that field is false. Inside the fetch I'll call `_refreshConversationListTimer?.Stop()` directly rather than `StopConversationListTimer()`. The page-facing method is presumably `StopConversationListTimer()` and will now set the flag, and the fetch's internal pause must not look like a page stop. That still needs a check against the method name around the stop hunk. I'm assuming the start path is the one that sets `IsBusy`. A test should stop polling while a fetch is pending, let the fetch finish, and assert the timer is not running. It should then start the page again and assert that polling resumes.